The formatted-text layout wrapper manages its reference count through generic AddReference and ReleaseReference calls. The rest of the module now uses the synchronized ref-count operations on the native object. The wrapper should do the same, so every holder of the layout follows one ref-counting convention and the count stays consistent.

In its constructor, the wrapper takes its own reference on the native layout with Module.AddReference(rawImp, 0) before storing m_Imp. In Dispose it calls Module.ReleaseReference(imp), and only when that returns zero does it run DestroyFormattedTextLayout and delete the storage. The module helpers that hold these pointers, such as the intrusive-pointer init and release paths and the sibling drawable wrapper, now call ref_count_add_ref and ref_count_release on a dralaro.synchronized_ref_count* cast. This wrapper is one of the places still on the older names. That risks mixing two entry points for the same count.

I'll switch both sites to the same pair, casting rawImp and imp to dralaro.synchronized_ref_count*. I'll keep the second argument 0, the null check, and the destroy-then-delete order on a zero result. The zero-means-last-holder contract has to stay exactly as it is. A test should construct two wrappers over one layout, dispose one, and check that the layout is still alive. It should then dispose the other and check that the teardown runs exactly once.